Two spots in the in-place cell editor carry throwaway local variables. One copies the cell rectangle before placing the combo box. The other holds the formula result subitem before copying its text into the edited cell. They add noise and make the editing code harder to read. The aim is leaner code with identical behaviour.

When a cell goes into edit mode, the code copies `rt` into `rt2` and then assigns `rt2` to `m_cb.Bounds`. `rt2` is never adjusted, so the copy does nothing. `Rectangle` is a value type, and `Bounds` takes it by value, so assigning `rt` directly is equivalent. In the handler that commits a chosen formula, the code stores `lstItem.SubItems[1]` in a local only to read its `Text` once, and the line also ends in trailing whitespace. I'm inlining both. I keep the "formula result" comment so it's still clear why index 1 is used and that the formula name is deliberately not copied.

Behaviour has to stay exactly the same. The null checks on `lstItem` and `m_cur_sub_item` remain, and so does the later hiding of `m_button`. If an item had fewer than two subitems, indexing would throw both before and after, so nothing changes there. No other code depends on these locals. A quick manual check should confirm two things: the combo box still lands over the edited cell, and picking a formula still writes only its result into that cell.